Players who own card 21 never see it on the skill screen. Any card saved with a count above 2 should appear there, but card 21 is always skipped even when the player has enough copies. Card 21 should show with its own card art, exactly as cards 1 to 20 already do, so the skill screen matches the card list screen and no owned card is hidden.

In `Get`, the loop starts at 1 and stops while `i < CardMax`, so it reads `"card1"` up to `"card" + (CardMax - 1)`. The existing comment says this covers 1 to 20, which means `CardMax` is 21 and card 21 is never read or spawned. The loop uses the card number directly as the index into `CardSet` and `tmp`, which leaves slot 0 unused. Only the sprite lookup subtracts one. Raising the bound to `i <= CardMax` while keeping the arrays indexed by `i` would reach index `CardMax`, one past the end if the arrays hold `CardMax` entries. So I am changing both together: the loop runs 1 through `CardMax` inclusive, and `CardSet`, `tmp` and `CardSprite` are all indexed by `i - 1`.

This way the arrays need no new size, and the highest index used is still `CardMax - 1`. The saved key `"card" + i` and the object name `"Card" + i` keep the 1-based card number, so existing saves and anything that looks up cards by name still work. I still need to check that `CardSprite` has a 21st entry assigned, otherwise card 21 will fail or show the wrong art. The "above 2" filter stays as it is. A test should set `card21` to 3, load the skill list, which is probably this screen, and check that a `Card21` object exists with the card21 art.